Loading the saved settings files fails whenever a file holds a blank line, a line without an equals sign, or the same key twice. One stray line makes all of UserSettings or UserDBDefinitions unreadable. Loading should skip bad lines and keep the last value for a repeated key.

Right now Load splits each line on the first '=' (at most two parts) and hands the result straight to ToDictionary. A blank line or a line like "Note" gives a one-element array, so pair[1] throws IndexOutOfRangeException. A key that appears twice makes ToDictionary throw on the duplicate. Either way, one hand-edited or half-merged line makes the whole file unusable. I'll keep only splits with exactly two parts, then group by key and take the last entry's value. The last one wins because later lines are probably the more recent edit. Using a plain indexer assignment in a loop would also work. The GroupBy form keeps the single-expression style. A value that itself contains '=' still stays intact because of the split limit.

The tests currently check the raw file lines. I want them to go through the real parser instead. So Load becomes internal, which probably needs InternalsVisibleTo for the test assembly if that isn't already set up. I'll have a test append a blank line and a bare "Note" to UserSettings.txt and assert that Theme still reads Dark. It should also assert that Main maps to main.db.